Right now the player's character can start an attack (Fire1 pushed positive) or a dodge (Fire1 pushed negative) while it is still switching. The actions overlap and the animation state breaks. Neither action should be able to begin until the switch has finished.

In the update logic of the Bob class, an attack starts when Input.GetAxis("Fire1") is above 0.1f and neither attacking nor blocking is set. A dodge, which is checked only when allowedtoblock is true, starts when the axis is below -0.1f under the same two conditions. Neither check looks at switching. So a switch in progress can be interrupted by either action. Each action also resets attackbob to 0, which probably fights with whatever the switch is animating.

The smallest fix is to add !switching to both entry conditions, the same way the code already guards with !attacking and !blocking. I'm not going to cancel the switch instead, because the existing pattern is to ignore new input while another action is running. An attack or dodge that is already running is left alone; only starting one is gated. It still needs a look whether switching can get stuck true, which would lock out both actions. A test should check that pressing Fire1 either way during a switch sets neither attacking nor blocking, and that the same input works once switching clears.